When a scatter item is moved with a zero or negative duration, it stays at its starting position and never jumps to the target. Also, interrupting an active move with a new one leaves the old animation tick handler subscribed, which can stack handlers. An instant move should land immediately, and restarting a move should cleanly stop the prior one.

TAt maps a time onto 0..1 for interpolation. When the duration is zero or negative it returns 0, so the interpolation stays at the start value. An instant move therefore never reaches its target, which the doc comment's promise that interpolation never overshoots does not rule out. It also undershoots forever. Returning 1 for a non-positive duration makes an instant move snap to the end. A time before the start should still give 0, and a time at or past the end should still give 1. I'll reword the summary to match.

In Move, when continueAnimationIfStarted is false and a move is active, the code only clears isMoveActive. NuiDragDrop.AnimationTick probably gets subscribed again later in Move when the new animation starts, so the old subscription lingers and the tick handler fires more than once per tick. So I unsubscribe NuiDragDrop_AnimationTick before clearing the flag. I still need to confirm that the later subscription and the tick handler's own completion path pair up with this.

Tests should check three things. TAt returns 1 for zero duration. Two back-to-back non-continuing Move calls leave a single handler invocation per tick. A zero-duration Move lands exactly at newCenter.